The shared bundle definitions now live in CYDAVIK.Core.V1.Bundles, and the V1B bundle loader no longer builds against them. The loader must work with the shared types. Temporary bundles should still load uncached, and each content type should still be extracted correctly.

Today the loader checks `data.m_packageType` against `BundlePackageType.TEMPORARY`. For temporary bundles it builds an uncached `WWW` and ignores version and crc. It also switches on `data.m_bundleType` with `BundledContentType` cases, so AUDIO goes to `ExtractMainAsset`. Callers elsewhere are moving their usings from `CYDAVIK.Core.Bundles.V1B` to `CYDAVIK.Core.V1.Bundles`. So the descriptor the loader gets now probably carries the V1 `PackageType`, and its bundle type field no longer has the `BundledContentType` type.

This file still sits in the V1B namespace and still uses the V1B `BundledContentType` for its cases. A plain using for the V1 namespace could make some names ambiguous. So I fully qualify `CYDAVIK.Core.V1.Bundles.PackageType.TEMPORARY`, and I cast the switch value to `BundledContentType` instead of rewriting every case. The cast only works if the numeric values of the two enums match. I need to confirm that, or a bundle could land in the wrong extractor. Tests should check two things: temporary bundles still take the uncached path, and each content type, AUDIO included, reaches its matching extraction.